When no MCX-SE derivatives touchline is cached, the main program builds one from the scrip master. That code takes its message code and its copy widths for the symbol, instrument name and option type from a touchline-detail class that probably does not hold them, so the project does not build. Those values should come from a place that defines them for the derivatives touchline. The built touchline must carry the touchline message code and the correct field widths, so market watch can show contracts that have no cached quote yet.

When the derivatives touchline is missing, this routine fills objLorvaDexMCXSEDERVTouchline from objLorvaDexMCXSEDERScripInfo. It copies the segment, the instrument type and the message length from the scrip's ticker-plant header. It sets the message code to the touchline type. It copies the FT code, strike, expiry and tick size. It block-copies the option type, the instrument code into m_btSymbol, and the instrument name. Every one of those constants is read through TickerPlant_MCX_SE.CMCXSETouchlineDetail. The references probably do not resolve against the MCX_SE project as it stands, so I need a real home for the message code and the three widths.

The class that already owns the derivatives touchline cache in that namespace is CMCXSEDERTouchlineInfo, whose dictionary holds the derivatives touchline objects. I am putting the constants there: TP_MSG_TYPE_TOUCHLINE as 1, and the instrument code, instrument name and option type widths as 13, 11 and 3. The comment will say that these are the widths of CTickerPlantMCXSEDERVTouchline's fields. In this routine I only change the owner class in the four references. The field names stay as they are, so the call sites read the same.

There are two other ways to do this, and I prefer neither. I could recreate a CMCXSETouchlineDetail class just to carry four constants. That would add a type whose name suggests a touchline detail record with no record behind it, next to a class that already describes the derivatives touchline. I could also write the literals inline at each Buffer.BlockCopy. The widths would then be repeated and drift silently from the touchline's array sizes. One named place next to the derivatives touchline handling is easier to keep in line with CTickerPlantMCXSEDERVTouchline.

The main edge case is the copy lengths. Buffer.BlockCopy throws if the source m_btInstrumentCode, m_btInstrumentName or m_btOptionType in m_objScripDetail is shorter than the count. It also throws if the destination arrays on the touchline are shorter. I still need to check that the scrip detail arrays are at least 13, 11 and 3 bytes. I also need to check that the touchline allocates its arrays before this routine runs. The message code must match what the touchline consumers switch on. I am keeping 1 as the touchline code, and I still need to check that against the places that compare against a touchline message code. The face value truncation, the decimal locator copy, the lot size going into m_nQL and the contract type assignment are all outside this fix.

Other files are being tidied alongside this one. The LME metal broadcast code now names CControlBCastMonitor.BCAST_TYPE without the TickerPlant_Global qualifier, and other pieces are being added, such as the SMX FAO scrip master reader. Once CMCXSEDERTouchlineInfo has the constants, I should search the solution for any remaining CMCXSETouchlineDetail references and move them over in the same way. Otherwise the build will stop at the next one.

A test should build a touchline from a scrip info with known instrument code, name and option type bytes, through the path with no cached touchline. It should assert that the header's m_nMsgCode is 1. It should assert that m_btSymbol holds the first 13 bytes of the instrument code, that m_btInstrumentName holds the first 11 bytes of the name, and that m_btOptionType holds the first 3 bytes of the option type. It should also assert that no ArgumentException is raised. It is worth including a name longer than 11 bytes to check that the copy stops at the width.